The main window test only checks sorting through the view model, with two direct calls that sort by size. The actual column headers are never clicked, so the test would still pass if a header were unclickable, bound to the wrong command, or passed the wrong column name. The test should drive sorting through the window's real headers. It should show that each header sorts by its own column, that clicking the same header again reverses the order, and that folders stay first in both directions.

Right now the test calls `OrdenarPorCommand.Execute("Tamano")` twice on the model, navigates into the first child folder, and checks that "b.txt" is last and that `OrdenAscendente` ends up false. None of this touches the XAML binding between the header buttons and the command, so a broken header would go unnoticed. I want to find the headers in the real window. I'll use `GetVisualDescendants()`, keep the `Button`s that carry the `encabezadoPulsable` class, and assert there are 6 of them. For each header I "press" it and check that `ColumnaDeOrden` equals its `CommandParameter`. That proves every header sends its own column name. Pressing means executing the button's `Command` with its `CommandParameter`, which is exactly what the binding does. It needs no input simulation, so I'll put it in a small static helper next to `Elegir`.

To check the result, I press the second header and set `Filtro` to "." so the listing covers the whole archive. Then I assert the full order c.md, a.txt, p.bin, b.txt. Pressing the same header once more must make `OrdenAscendente` false and put "b.txt" first, which confirms that the order flips. I'm assuming the second header is the size column; that depends on the column order in the XAML and probably deserves a look. The later filter check sets `Filtro` to ".md" anyway, so leaving the filter at "." doesn't disturb what follows.